The query-building helpers in GALREVAN.IndexedFileService.Business.Helpers have local variables with misspelled or misleading names. `quiries` and `combaringParam` are typos. `middleModel` in the metadata-filter combiner actually holds the left-hand operand whose `CombineOperators` decides how it joins the next filter. These names slow down anyone reading or reviewing the Elasticsearch query logic, and `middleModel` hides how AND/OR chaining works. Please rename these locals so they read correctly. Query output must not change in any way.

The file builds NEST `QueryContainer` objects from search requests. Three spots use poor local names. The `ListId` block collects one `TermQuery` per id into a list named `quiries`, then wraps that list in a `BoolQuery` as `Should`. The metadata-filter expression builder walks through a loop over `combaringParam` items from `metadataFilterObject.Compare`. For each item it picks a field, adding the keyword suffix for "TEXT", and switches on `FieldOperator`: EQ, LT, LE, GT, GE and INCLUDE. The third spot is `BuildMetadataFilterExpression`, which folds a list of `MetadataFilterQuery` into one result using a variable called `middleModel`.

The first two are plain typos. Changing them to `queries` and `comparingParam` costs nothing and ends the small jolt every reader gets from them. The third is more important because the name suggests a structure that doesn't exist. `middleModel` starts as element 0. In each pass of the loop from index 1, its `CombineOperators` decides whether the accumulated result and the right expression go into `Must` (when it equals "AND") or `Should` (otherwise). After that it is set to `rightModel`. So it is always the operand on the left of the current join, and its operator links it to the next element. Calling it `leftModel` matches `rightModel` and makes the left-to-right fold easy to see. I thought about a name that points at the operator, such as `operatorSource`. But the code already names the other side `rightModel`, so the left/right pair is the clearest.

I'm only renaming, not restructuring. Both branches of the AND/OR `if` end with the same reassignment, `leftModel = rightModel`, and that could be moved out of the branches. I'll leave it where it is so this stays a pure rename and the review is trivial. The same goes for `field =Infer...`, which is missing a space. I'll leave it alone to keep the change focused.

Every renamed variable is a method-local, so nothing outside its method can refer to it. The loop variable is used in the "null" check, the "TEXT" data-type check, the operator switch, and every value assignment including the wildcard in INCLUDE. Every one of those must switch to `comparingParam`, and any I miss will fail to compile, so the compiler will catch gaps. The `middleModel` occurrences are the initial assignment, the call to `BuildMetadataFilterQueryExpression`, the operator check, and the two reassignments. All of them have to change together. Members of the `MetadataFilterQuery` type, including the `CombineOperators` property name, stay as they are.

The edge cases behave exactly as before. With one filter the loop doesn't run and the result is the first model's expression. An empty `ListId` still skips the block because of the `Any()` guard. Operators the switch doesn't handle still fall through just as they do now.

No new test is needed for behaviour, but it's worth confirming existing coverage pins down the output. A useful test would build three metadata filters whose operators are "AND" then "OR", and check that the outer query is a `Should` whose first child is a `Must`. That proves the left operand's operator controls each join. A second test would check that the `ListId` block produces a `Should` with one term query per id on `Id.keyword`. If those pass unchanged after the rename, nothing has regressed.